Two local variables in the settings helper have unclear names. One is `u`, the token looked up for the current user. The other is `one`, the stored sync-time JSON string. I want them renamed so readers can tell what each holds, with behavior left exactly as it is.

In the current-user-token getter, `userTokens.TryGetValue(CurrentUserId, out var u)` pulls the token out of a dictionary. The value is cached in `_currentUserToken` and then returned. The letter `u` suggests a user rather than a token. In the sync-time getter, the raw string read from `AppSettings` under `SyncTimeKey` is called `one`. That string is compared to `string.Empty` and otherwise deserialized into a `DateTime`. Neither name says anything about its role. I'm renaming them to `token` and `json`, because those describe what the values actually are.

This is a pure rename of locals scoped inside each getter, so no callers or other files need to change. I still need to check that no other variable named `token` or `json` already exists in those scopes, to avoid a shadowing or compile conflict. Existing tests of these getters should still pass as they are. The key things to hold are that an empty stored string returns null and that the cached token is still assigned.